In the GSTEntity namespace, three compression helpers each copy `arrList` into a temporary `Object` variable, using an explicit cast, just before passing it to the BinaryFormatter. The extra local and cast add clutter. They also suggest a conversion is needed when none is. These methods should read cleanly, with no change to the compressed bytes they return.

Each of the three methods builds a BinaryFormatter, a MemoryStream and a BZip2OutputStream over it. It then assigns `(Object)arrList` to `obData` and calls `bf.Serialize(bzip, obData)`, flushes, closes and returns `sr.ToArray()`. `Serialize` already takes an object argument, so `arrList` converts implicitly. The cast only relabels a reference that is already an object reference; it does not box. The formatter writes the runtime type of the instance, not the static type of the variable, so the serialized stream is the same either way. I pass `arrList` straight to `Serialize` and drop the local in all three places. Changing only one would leave the copies looking different for no reason.

I'm leaving the stream handling as it is: no `using` blocks, and the Flush-then-Close order stays. Restructuring the disposal would mix a behavioural change into what should be a pure tidy-up. If `arrList` is ever a value type in one of these overloads, the implicit boxing behaves the same as the explicit cast did. A test should serialize a known list through each method and check that decompressing and deserializing the result gives back equal contents, or compare the bytes against output from before the edit.